The tile drawing code in the Puzzwords block classes is hard to read because its local variables have meaningless names. The two text offsets are called `num` and `num2`. The pulsing gold tint's starting colour is called `y`. The position and size used to centre the letter and value text are `origina` and `stringSize2`. Anyone changing how tiles render has to work out what each one means first. I want these locals renamed to say what they hold, and the comments to match. The drawing output must not change.

Two draw routines in this file render a tile and then its letter and point value. The first handles the gold tile. The second handles the normal tile, which only draws its text when `scale` equals `Vector2.One`. Both declare two integer offsets, `num` and `num2`, set them to zero, and add them to `vx` and `vy` when building the text anchor. The existing comment already says they are always zero. The anchor is `origina`, which is the tile position plus `LetterOrigin` or `ValueOrigin`. `stringSize2` holds the measured string, and the text is centred by subtracting half its width from the X coordinate. In the gold routine, when `updateFrame == 1`, a vector named `y` is blended with `maxOffsetColor` by a cosine of `goldFrame` to make the tint pulse.

Nothing is broken in behaviour. The names just hide what the values do. `y` is the worst: it reads like a coordinate, but it is the low end of the tint blend. `origina` and `stringSize2` also make the centring arithmetic harder to follow than it is.

I'll use `textOffsetX` and `textOffsetY` for the offsets and `textPos` and `textSize` for the anchor and measured size. `y` becomes `minOffsetColor`, so it pairs with the existing `maxOffsetColor`. I could drop the zero offsets completely, since they add nothing. That would change the expression shape in four places, though, and would mix cleanup with a rename. I'd rather keep this a pure rename, with the same arithmetic and the same reuse of one local for both the letter and the value. The comment that mentions the offsets gets the new names; it now runs over two lines, which is fine. The gold tile's one-pixel lift under `Game1.bigLetters` and the colour-multiplier dimming in the normal tile stay exactly as they are.

The edge cases are all about scope. Both routines declare the same local names, but each lives in its own method body, so reusing the names is fine. I need to check that no `textPos` or `textSize` already exists in either method, and that no field named `minOffsetColor` is being shadowed in a way that changes meaning. `vx` and `vy` in these methods are locals cast from `position`. They are unrelated to anything called `vx` elsewhere in the project, and I'm not touching them.

Nothing outside this file depends on these locals, because they are method-local. Similar naming cleanup is probably worth doing in the neighbouring effect classes at the same time: the debris spin divisor, the fade's start and end vectors, and the shrink's scale value. The block's `BLOCKSIZE` also probably wants to defer to `Puzzle.BLOCKSIZE`. Those are separate files and don't affect this one.

Since the output should be identical, a test should pin down rendering, not names. For both tile types, the letter and value should be drawn at the same centred positions: `LetterOrigin` or `ValueOrigin` plus the tile position, minus half the measured width. The one-pixel lift for big letters should still apply on the gold tile. The gold tint should still blend between the same two vectors as `goldFrame` advances. A screenshot comparison at a few `goldFrame` values, for the gold and normal tiles with big letters on and off, would catch any slip.